When the fuse, sell or evolve window is open, clicking a monster still opens its info window. The info window then competes with or covers the window the player is using, and the click that should pick a monster for fusing, selling or evolving gets taken over. While any of those three windows is shown, a monster click should go to that window only.

Right now InfoBehaviour's allow check accepts a Click on any Monster with non-null Data, provided the action is allowed. It rejects the click for an EnemyMonster while FieldController.inField, during the battle phase, and while MoveBehaviour is dragging. Nothing in it looks at which windows are open. So when the fuse, sell or evolve window is shown, the click still passes the check and the info window opens on top of it.

I'll add three more negated conditions, one each using WindowScriptCore<FuseWindow>, WindowScriptCore<SellWindow> and WindowScriptCore<EvolveWindow>.IsInstantiatedAndShown(). Those behaviours then get the click to themselves. A window that exists but is hidden won't block info. I'll also extend the class summary to say this. Still to check: whether those windows' own click handlers run regardless of whether InfoBehaviour consumes the click. A test should confirm three things. Clicking a backpack monster with each window shown doesn't open info. The same click opens info after the window closes. The enemy-on-field case still goes to TargetBehaviour.